Saving an edited label, or deleting one, can hit more than the label being edited. The equipment id match treats wildcard characters as patterns, so an id such as "MCC-H2-X_" also hits "MCC-H2-X1" and "MCC-H2-X2". Saving and deleting must touch only the row whose id matches exactly, leaving other equipment data untouched.

Today the query-building code builds its Delete and Update where-clauses with `cQueryBuilder.GetOperator("like")` on equipmentid. The doc comment even warns that wildcards in the criteria can match more than one row. Equipment ids are free text, and an underscore or percent sign is plausible in them. So editing "MCC-H2-X_" would rewrite the category of its siblings, and deleting it would remove them too. The fix is to switch both the Delete and the Update branches to the "equals" operator and update the comment. I prefer this to escaping wildcard characters, because nothing here wants pattern matching for a single-label operation. The value still goes through the same expression node with String type. Insert is unaffected, and the parameter-order contract stays as is.

The test seeds two rows, MCC-H2-X1 and MCC-H2-X2, with category 1. It creates MCC-H2-X_, saves it, edits its category to 3 and saves again. It then checks that only that row changed. After confirming a delete, it checks that both siblings remain with category 1.